The player's attack value can fall between one level and the next, most likely at a level where the per-level increment changes. That makes levelling up feel like a penalty. Attack should never decrease as the player's level rises, across the whole level range.

I want to pin down that GetAttackParameter on the PlayerSettingParameter loaded from "Settings/PlayerSettingParameter" never drops from one level to the next. The curve is probably built from ranges with different per-level increments. If one range restarts from its own base instead of carrying on from the value the previous range reached, attack dips at the seam. I still need to read the calculation and the table to find where the step really comes from, and fix that there rather than clamp the output.

The test compares every level against the one before it from 1 up to 50. That means level 0 is also evaluated, so it must return something sane. I use a plain loop with a message that names the level and both values, so a failure points at the exact seam. I also compare with greater-or-equal rather than strictly greater, because flat stretches may be intended. The check sits next to the other data-table assertions, where real settings assets are already loaded.